The color-inversion code in PDFCanvas casts the result of ColorExtensions.InvertColor to Brush before assigning it to a shape's Stroke or Fill, in two places. The cast adds noise and suggests that the method returns something other than a brush. The assignments should read cleanly, and inversion of stroke and fill should behave exactly as it does now.

In both inversion blocks, a shape with a non-null Stroke gets its stroke replaced by ColorExtensions.InvertColor applied to the stroke as a SolidColorBrush, and the method then returns. Otherwise a non-null Fill is inverted the same way. Each of the four assignments carries an explicit (Brush) cast. The cast only makes sense if InvertColor returns a type that needs converting. I expect it already returns a SolidColorBrush, which converts to Brush implicitly, but I still need to check its signature. If it returns object or a Color, dropping the cast breaks the build.

I'm removing the cast in all four places and leaving the control flow alone: stroke first with an early return, fill only when there is no stroke. The `as SolidColorBrush` conversion still passes null for gradient or other brush types, and this work doesn't change what InvertColor does with that. A compile check is enough here. If a test exists, it should confirm that the stroke is inverted and the fill left untouched when both are set.